The alchemy window code compares `_alchModule` and `_alchTab` against bare integers such as 0, 1, 2 and 3. To know which module or tab a number means, a reader has to check comments, and those comments already disagree with the numbers (for example "TAB 3" sits under index 1). Replace these comparisons with meaningful names so the routing logic can be read and kept correct. Behaviour must not change.

The drop-and-route code decides where an item goes. When `_alchModule == 1` it is the socket module: equipment is checked before stones. Otherwise it branches on `_alchTab` 0, 1 and 2, which are disjoint material, equipment disassembly and tablet manufacture. The Vietnamese comments number these tabs 1, 3 and 4, so the number in the code and the number in the comment do not match. That is the confusion I want to remove. Other parts of the window use the same values: the primary picker, the module reset, tab switching that turns recipe mode off when leaving tab 2, the upgrade check on tab 3, and slot clearing for tabs 0 and 1. Named constants for the tabs (material, equip, tablet, upgrade) and for the modules (alchemy, socket) let every site share one meaning.

I am only swapping literals for names with the same values, so each constant has to equal exactly the number it replaces: material 0, equip 1, tablet 2, upgrade 3, alchemy module 0, socket module 1. I keep the comments with their own numbering for now. Other values like `_alchPickerMode` and `_alchConfirmActionKind` stay numeric in this pass. The constants must be defined somewhere both the drop handler and the nested scope classes can reach them without qualification; where that is still needs a check. A test should confirm that routing per tab and module is unchanged. For example, an item that is both equipment and a stone dropped in socket mode still goes to the equipment slot.